The captured signature image can only be loaded once. The ImageSource's factory hands back the same stream every time, so a second load, such as a re-render or a second view, gets a stream that is used up or closed. The image should load reliably every time it is requested.

Right now, when imageStream is not null, signatureData.ImageSource is built from a factory that returns the captured imageStream instance on every call. ToBase64 copies that stream into a MemoryStream and rewinds it to position 0, so the first consumer reads from the start. After that one read, anything that calls the factory again gets the same stream. It may be positioned at the end or already disposed by whoever loaded it, so the image comes out blank or throws. Rewinding cannot help once a consumer disposes the stream.

Since I already turn the stream into a Base64 string, I will compute that once and have the factory build a new MemoryStream from Convert.FromBase64String each time. Every load then gets its own independent stream, and ImageBase64 stays the same value as before. Keeping the bytes in the closure would also work, but reusing the string keeps one source of truth. The rewind in ToBase64 stays, but its comment should no longer mention the factory. A test should call the ImageSource factory twice, dispose the first stream, and check that both reads return the full bytes.